The DBText wrapper gives no way to read or change a text entity's horizontal and vertical justification. Callers need this to position single-line text correctly, for example left/center/right alignment and baseline/middle/top placement. They need it exposed the same way as the other DBText properties.

DBText currently wraps an OdDbText pointer, which it gets through GetImpObj, but it exposes no alignment modes. Other wrappers touched alongside, such as Dimcen on DimStyleTableRecord and the curve start and end parameters, follow one pattern. That pattern is a get/set property that calls a static native entry point on Module1 and passes GetImpObj(). I'll do the same here and add HorizontalMode and VerticalMode, typed as TextHorizontalMode and TextVerticalMode. They call Module1.TextGetHorizontalMode, TextSetHorizontalMode, TextGetVerticalMode and TextSetVerticalMode. A pair of methods or a single combined justification property would not match how the rest of the wrapper exposes scalar state.

Those four Module1 externs and the two enums have to exist, and the native exports must marshal the enum values so they line up with the native ones. That still needs a look. A test should set each mode on a text entity and read it back unchanged. It should cover a non-default value on both axes.